In GirlContent.SetStatusText, the locals named text and text2 say nothing about their roles: one is the stat label, the other the "%UP" suffix. Readers have to trace assignments to follow the formatting. The names should describe their roles, and behavior and output must not change.

SetStatusText builds a string from a GirlMaster. The label comes from SelectStatus: "HP+", "ATK+", "DEF+", "SPD+" or "LUCK+", and it stays empty for any other value. The suffix is "%UP" when SelectAdd is nonzero and empty otherwise. The result is label + Amount + suffix. The code is correct; the problem is only that text and text2 hide which part is which. I am renaming them to label and suffix, the same scheme AkuseContent.SetAkuseText is moving to. That way the matching formatters read the same way.

I am not restructuring, for example into a switch or a lookup array. That would widen the change and could quietly alter the fallthrough where an unknown SelectStatus gives an empty label. Both locals are private, so no callers need touching. A test should check a few exact outputs: SelectStatus 1, SelectAdd 0, Amount 5 gives "ATK+5". SelectStatus 4, SelectAdd 1 gives "LUCK+<Amount>%UP". An out-of-range SelectStatus gives just the Amount plus the suffix.